The doc comment on the font quality type names only DEFAULT and ANTIALIASED, with DEFAULT_QUALITY and ANTIALIASED_QUALITY as their IWAN counterparts. A non-antialiased setting is now also meant to be supported. The documentation should list that third value, both its XML spelling and its IWAN name, so it matches what is accepted.

The summary above the serializable type in the DORRATRO.Xml.Auto namespace describes a font's rendering quality. It says the XML writes it as DEFAULT or ANTIALIASED, with a reference to TextQualityType, and that the IWAN code calls these DEFAULT_QUALITY and ANTIALIASED_QUALITY. A third quality, non-antialiased, needs to be documented. So the comment is incomplete, and anyone reading it would think only two values are valid.

I will only change the comment. It will name NONANTIALIASED in the XML list and NONANTIALIASED_QUALITY in the IWAN list, keeping the same order and wording. No other code file changes alongside this. So I still need to check that TextQualityType and the schema define NONANTIALIASED. If they don't, the comment would promise a value that can't be deserialized. Nothing here changes behavior, so there is no test to write. At most, a check could confirm that the schema accepts NONANTIALIASED and maps it to the right enum member.